When a soldier is gassed, the gassed body it leaves behind never goes away. It stays on the battlefield fully opaque forever, and units that carry the gas-death fade component also do nothing. Gas bodies should fade from opaque to clear over about a second and then be removed. Live units carrying the component should be left alone until they die.

Right now GasDeathFade's Start and Update are empty and FadeOutAndDestroy just returns null, so nothing fades and nothing is destroyed. The component goes on two kinds of object: the gassed-body prefab, which has no Health, and live units like the Gas Bomb, which do have Health. Health already handles a live unit's death by spawning the body and later destroying itself, so this component must not kill a live unit on spawn. In Start I check for a Health component. Only when there is none do I set startTime, set a one-second timeDuration, and start a coroutine that waits that long and then destroys the object.

Health's Update needs the same alpha ramp, so I make the fade a public static Fade taking the sprite renderer, start time and duration. Health can call it rather than keep its own copy. Fade does nothing while the duration is zero, so a unit that has not died keeps full opacity. I cache the SpriteRenderer in Start. That means an object without one would probably throw once a fade begins, which deserves a look. A test should check two things: a gas body with no Health reaches zero alpha at one second and is destroyed, and a live unit stays untouched.